When a material issue is saved with a batch that the batch lookup cannot find for the user's organisation and location, the save does not stop with a clear reason. It fails later inside the XML-building step, gets caught and logged, and the user sees only a generic "try again" style result. A missing batch should instead stop the save up front with a readable message naming the stock item, so users know to pick a valid batch.

Today, for each item the code runs a batch lookup with parameters such as @rOrgId and @rNumber, then checks AvailableQuantity only if the first table has at least one row. If nothing matches, that check is skipped silently, and the existing comment says the question is left to the stored procedure. But further down, the XML builder reads batchdataSet.Tables[0].Rows[0]["Id"] with no guard. So an empty result throws on that index. The catch logs it and the caller gets the generic retry result, and the stored procedure never runs. The intent in the comment never actually works.

I could guard only the StockBatchId read and write an empty or zero id, letting the procedure reject it. That relies on procedure behaviour I would still need to check, and it hides the real cause. I'd rather return early in an else branch next to the existing quantity check. It returns the same Tuple shape, (0, message, false), with "Batch not exists in this Location for item " plus item.StockItemCode, matching the wording the procedure is said to use for this case. With that early return in place, the later Rows[0] read is always safe, so I'll rewrite its comment to say so. A null dataset or one with no tables also hits the else branch, which is the right outcome. A test should save an item whose batch lookup returns no rows and assert that this message comes back, not the generic failure. A second test should confirm that an over-quantity batch still gets the available-quantity message.